The brightness/dawn-switch parameter definitions in this product database file use `AddressAttribute` and `ParameterType` member names that do not match the ones the rest of the product database uses. Examples are `NoAttribute`, `IsDummy`, `NumericEnum`, `UIntValue`, `Percent` and `Undefined`. Some of these also misdescribe the value: a threshold backed by a float variable is labelled as an unsigned integer. Every entry should name the attribute and type that fits its variable, in the same vocabulary the sibling parameter files use. The file should then build and read consistently with them.

Every parameter class in this file calls `Initialize` with an `AddressAttribute` and a `ParameterType` taken from names such as `NoAttribute`, `IsDummy`, `NumericEnum`, `UIntValue`, `Percent` and `Undefined`. The related parameter files are being brought onto another set of names. One replaces `AddressAttribute.Normal` with `None`. Another replaces `ParameterType.ParText` with `Enum`. A third replaces raw casts: `(AddressAttribute)(0x00)` becomes `None`, `(ParameterType)(0x01)` becomes `Enum`, and `(ParameterType)(0x06)` becomes `Float`. Those same files already use `ParameterType.Unsigned`. The names in this file are out of step with that vocabulary, and probably do not exist on the enums at all.

The mapping is not a blind rename, because some of the old names describe the wrong thing. The two dawn thresholds, `Par_DawnThreshold_1a` and `_1b`, are typed `UIntValue`, yet the hysteresis comment says they pair with a `VariableFloat`. The equivalent threshold in the dawn-switch file becomes `Float`, so these two should be `Float` as well. `Par_Hysteresis_1` is typed `Percent` but sits on a `VariableUnSigned`, so it becomes `Unsigned`. Every entry currently typed `NumericEnum` wraps an option-list variable and becomes `Enum`. That covers the activation mode, the enable-object switch, the enable config, the restart state, send-on-enable, send-on-disable, the dummy extended-params entry, and the two threshold-object entries nested on the extended page. The ordinary address attribute `NoAttribute` becomes `None`.

The two placeholder entries need their own mapping. `Par_Dummy_ExtendedParams_1` and `Pag_DawnThreshold_1_ExtendedParams` pass 0 as the first argument and are marked `IsDummy`. That marker means they carry no address, so I map it to `AddressAttribute.NoAddress`. The page entry also passes a null variable with `ParameterType.Undefined`, which becomes `ParameterType.None`. No sibling file in this set uses `NoAddress` or `ParameterType.None` yet, so I need to check that both members exist on the enums before relying on them. I also need to confirm their numeric values keep the dummy semantics.

I could have written numeric casts the way the other file did, but that file is moving away from casts toward named members. Named members are also easier to audit against the variable types. I leave every other argument alone: the numbers, `AddressOffset`, `UseType`, `PortId`, `PlainName` and the help-text keys. The concatenated restart-state key stays exactly as it is.

Several comments name the old values, and they would become wrong, so they must change with the code. The hysteresis comment contrasts `Percent`/`UIntValue` and the dummy comment contrasts `IsDummy` with `NoAttribute`. The page comment mentions `Undefined`/`IsDummy`. After the change they should read `Unsigned`/`Float`, `NoAddress`/`None`, and `None`/`NoAddress`. Any remaining users of the old enum names elsewhere in the project still need a look. If a converter or serializer switches on these names or their underlying values, its output could shift.

A test should first pin down that the file compiles against the current enums. For each parameter it should assert the stored type and attribute. Option-list entries should be `Enum`. Both dawn thresholds should be `Float`, matching their float variables. The hysteresis should be `Unsigned`, and the two placeholder entries should be `NoAddress`, with the page typed `None`. It should also check that the numeric arguments and text keys come through unchanged, especially the 5 versus 20000 that distinguishes the two threshold alternatives.